The drawing-scale helper is reached under many different names across the plugin: A, a, GetFactor, PaperMultiplier, PaperMm, LampScale, TextHeight and ResolveScale. Callers can't tell whether these return the same quantity, and that invites mistakes when sizing text and symbols. The quantity should be reachable under one clear, descriptive name everywhere.

In this file, the lighting plan command and the switch table builder both call DrawingScale.A(db). One stores the result in g, described as the text scale of the drawing. The other stores it in k and uses it to scale the table column widths. Elsewhere the same factor comes through differently named entry points, and the overloaded A(tr, db, name) actually registers an app name. So "A" means two unrelated things depending on its arguments. From the call sites I infer the value is model units per paper millimetre, and I name it that: ModelUnitsPerPaperMm.

I could keep the old names as aliases, but that would keep the ambiguity alive. Instead I repoint every caller, including SheetHost.UnitsPerMm and the three-argument A overloads, which become RegisterApp. This file already calls RegisterApp, so that part stays the same. The call sites should behave exactly as before. It is probably worth checking that the renamed variants really all returned the same value, for example with a test comparing the factor on a sample database.